Tapping an empty spot, one with no other collider under it, does nothing on touch devices, though the component is meant to fire its action there. Once a tap lands on another collider, later taps may stay blocked in both touch and mouse input. Taps on empty space should reliably trigger the action each time.

In the touch branch of the update, a tap in the Began or Moved phase casts a ray from `cam`. If the ray hits, the code may set `bOtherColliderCheck` and then calls `CheckProcess(hit)`. Nothing then acts on that flag, so `ActionPlay()` never runs from touch input. The flag is also never cleared before the raycast, in this branch or in the mouse branch. After one hit sets it, it probably keeps its value across frames and wrongly suppresses later taps. I still need to check where else the flag is written.

My fix clears `bOtherColliderCheck` at the start of each touch and mouse press, before the ray is cast. In the touch branch, after the raycast block, it calls `ActionPlay()` when the flag is still false. That check sits outside the raycast so that a ray hitting nothing at all still counts as an empty-area tap. I want to confirm the mouse branch already ends with the same check, so both inputs behave alike. A test should pin down three cases: a tap on empty space plays the action, a tap on another collider does not, and an empty tap right after a collider tap still plays.